In the search options panel, pressing any key other than the one that closes it applies the options, so ordinary typing triggers an apply. After a search finishes, the search button is always re-enabled, even when searching should stay disabled. A failed company search leaves the wait cursor stuck. These should behave sensibly.

The key handler for the search options border checks one key first, which collapses SearchOptionsBorder. Its plain else branch then calls ApplySearchOptions and marks the event handled for every other key. That swallows typing and navigation keys. Narrowing that branch to Key.Return lets other keys fall through untouched. In the search method's finally block, EnableSearchButton(true) ignores state. Passing _store.SearchManager.IsSearchEnabled instead re-enables the button only when the manager allows searching.

In the auto-add path, Mouse.OverrideCursor is set to Wait before _store.SearchForCompanies(), and it is reset only when that call and AutoAddItemsToCart return normally. An exception leaves the wait cursor in place. I'm wrapping the call and the add in try/finally so the Arrow reset always runs, while the exception still propagates. Tests should cover three things. Keys other than Return and the closing key in the options border must not apply options or be handled. The button state after a search must follow IsSearchEnabled. The cursor must be restored when SearchForCompanies throws.